Undo and redo on the polygon drawing controller restore the asset's path zero (PathCero) incorrectly. It gets rebuilt from the saved Paths XML rather than from its own saved state, so after an undo or redo it can come back as the wrong path. Undo and redo should bring PathCero back to exactly the state it had when that step was recorded.

In the two undo/redo restore blocks, I restore Paths from DrawPoligonPTW_ControllerData.PathsXML and then call PathCero.FromXML with that same PathsXML converted to a string. The stored data also holds a separate PathCero snapshot, but nothing reads it on restore. So the path zero is being rebuilt from the full paths document, which is not what it serialised. The existing comment even says it is read "from PathsXML, the same data as Paths, not from the stored PathCero snapshot". The fix is to pass DrawPoligonPTW_ControllerData.PathCero.ToString() in both places, so each object reads back what it wrote.

I'll rewrite the comment to match. There is one edge case. A path zero serialises as an empty string, so FromXML should return false and leave PathCero as it is. That is the intended outcome, but it means an empty snapshot never clears a PathCero that is already set. How FromXML handles that is still worth checking. A test should record an undo step with a non-empty PathCero, change it, then undo and redo, and assert that PathCero matches its snapshot each time. A second case should cover an empty snapshot.